The WinForms screens in the TorroNia project still make their alert and dialog calls through `Mirza`. The helper library these calls point to (in the `LorneFen` namespace) now exposes its helpers under a different class name. The PDF export code also uses an old spelling of the letter page size. Every form needs to build and behave as before against the current helper library and the current PDF library.

Today this form calls `Mirza.Alert` when the user lacks rights. It calls `Mirza.DialogueBox` to confirm before wiping `Receipt_tbl` and before `Update_Fees_Receipt`. The report export creates its `Document` with `PageSize.LETTER`. The helper class in `LorneFen` is now `Dorvovel`, and the dialog type is `DorvovelDialogue` where `MirzaDialogue` was used before. So these references need to follow that name. The page size also needs the `PageSize.Letter` spelling, probably because the PDF library in use exposes that name. I'm doing a straight rename and not adding a `Mirza` alias or wrapper class. An alias would keep the old name alive and split the codebase between two spellings. The other forms are being moved to `Dorvovel` the same way, in both the qualified `LorneFen.Dorvovel` and unqualified forms.

Nothing about behaviour should change. The message texts, the `enmType` values, the `"warning"` argument and the comparison against `"Yes"` all stay as they are. The margins 10f, 10f, 42f, 34f stay as well. What needs a look is every other file that still references `Mirza`, `MirzaDialogue` or `PageSize.LETTER`, because one leftover breaks the build. The checks should cover a clean compile and one PDF report export that still comes out letter size. They should also confirm that declining the delete prompt leaves `Receipt_tbl` untouched.